The ClosedXML-based property update method in ExcelPropertyUpdateLogic has a name that says nothing about what makes it different from the other update path. Callers and readers cannot tell which variant needs no Excel installation. The method should have a name that states it uses ClosedXML. Its behaviour stays the same, and the tests should keep covering it under that name.

Right now ExcelPropertyUpdateLogic exposes UpdateProperties2. It loads each matched file fully and then saves over the same path. The async entry calls it, and a comment there explains that this is the ClosedXML path, which needs no Excel installation. The "2" suffix carries none of that. Anyone picking a method has to read its body or that comment to learn which backend it uses. I'm renaming it to UpdatePropertiesWithClosedXml so the name carries that meaning. Adding an alias or leaving a wrapper behind would just keep the vague name around, so I'm not doing that. The signature and logic stay as they are.

Every call site has to follow. That means the async wrapper in the logic class and the two tests here: the one that sets Title and Company and reopens each workbook, and the one that expects "属性修改失败：" for the bad file and "属性修改成功：" for the good one. Other callers, such as UI or command code, probably exist too, and I still need to search the project for them. The tests already pin down the behaviour, so they only need the new name. They should still pass unchanged, which confirms the rename changes nothing else.